Several spots in the EDDL view control and the touch views use placeholder local names such as varViewModels1, sb2, valueToDispose2 and fdtList2. These names say nothing about what the variables hold, so the code is harder to read and review. Give them descriptive names without changing any behaviour.

In this file, the method that refreshes numeric variables loops over varViewModels twice. The first loop collects read requests for variables whose Handling includes READ. The second loop, inside the response callback, copies each returned value into ItemValue when responses contains the variable's SymName. In both loops the loop variable is called varViewModels1. That name reads like a second copy of the collection rather than a single element, which is misleading. Renaming it to varViewModel in both loops, including the ItemValue assignment, makes the singular-versus-collection relationship obvious.

I'm keeping this a pure rename. The null check, the cast to EddlVariableViewModelBase, the READ filter and the ContainsKey guard all stay exactly as they are. A variable missing from the reply still keeps its reset value. The callback's own loop is a separate scope, so reusing the same name there does not conflict. The same cleanup goes into the related files: sb2 becomes toolTipBuilder, valueToDispose2 becomes dataContextToDispose, and fdtList2 becomes responseMessages. No test needs to change. Building the project and running the existing suites should be enough to confirm nothing moved.